Combining two bounding boxes gives the wrong box whenever either box's coordinate system is not the identity frame at the origin. The other box's corners are read as if they were already in this box's space, and the resulting corner is placed wrongly. The union should be correct for boxes in any coordinate systems, since callers merge boxes from differently positioned frames.

Right now the method takes both point arrays from AsPointArray and treats them as local to this box's CoordinateSystem. That holds for our own corners, but the other box's corners are in its own system, so mixing them in gives nonsense as soon as the two frames differ. The existing comment also admits that the min corner is local while the BoundingBox constructor maps it from world to local again, so the result is only right when CoordinateSystem is the identity frame at the origin. Both flaws have to go together.

I'll bring each of the other box's points to world with other.CoordinateSystem.GetMappingFrom() and then into our frame with CoordinateSystem.GetMappingTo(). The min/max search then runs on consistent local values. Before building the Pivot3DOpen I map the min corner back to world with GetMappingFrom(), because the constructor expects a world point. The extents stay along Normal, Tangent and Orientation, and the result keeps this box's system. A test should union two boxes whose frames are translated and rotated relative to each other and check the world-space corners, and it should also check that the identity case is unchanged.